When a second UIManager appears, it is slated for destruction but still registers itself as the shared instance, so the UI ends up pointing at a dying object. Separately, Harry's excited sounds cycle incorrectly: the first clip is never heard again after the first pass, and with a single clip the next call indexes out of range.

In Awake-style setup, when an instance already exists, the code prints a message and calls Destroy(gameObject), then falls through to UIManager.Instance = this. Destroy is deferred until the end of the frame, so the duplicate overwrites the singleton reference and probably runs the rest of the initialization too. Returning right after Destroy keeps the original instance in place. I don't need an else branch; an early return is the smallest fix.

In the combo notification, the sound at harryExcitedSFXIndex plays, the index resets to 0 when it reaches Count - 1, and then it is incremented anyway. With three clips that plays 0, 1, 2, 1, 2, so clip 0 is never heard again. With one clip the index becomes 1 and the next play goes out of range. I'll increment first and wrap when the index reaches Count. A test should check that three clips play as 0, 1, 2, 0 and that a single clip always plays index 0.